The AEM test harness has misspelled identifiers scattered through it, and in the test source class the maximum-events-per-source field carries a doubled-"e" typo. Misspellings make the code harder to search and read. They are now being cleaned up across the test projects. Behaviour must stay exactly the same; only the names should read correctly.

In this class the upper bound on how many events a test source supports is the private readonly field MaxEevents_. It starts at 15 next to MinEvents_ at 25. The constructor overwrites both from the test publisher registry key using REG_MIN_EVENTS_PER_SOURCE and REG_MAX_EVENTS_PER_SOURCE. The lazy builder of SupportedEvents_ then passes both to RandomGenerator_.Next to pick how many TestSourceEventDescriptor entries to create. I'm renaming the field to MaxEvents_. The field is private, so the only references are its declaration, the registry assignment in the constructor and the Next call. All three must change together or the class won't compile. The same sweep fixes spellings elsewhere, such as BindingDescriptor, EventReceived, BindingTestStopper, expectedEventsNumber and GetRandomBinding.

I'm keeping this a pure rename and not touching the values or the order of the Next arguments. That keeps the change reviewable as zero-behaviour. The 15/25 defaults with min above max are worth a separate look. Nothing should reach the field by name through reflection, since it is private, though a quick search is cheap. The check is that the solution builds and the existing NUnit binding and load tests pass unchanged.